Hosting has several rough edges. Inserting a plain Form (not a subclass) into a panel leaves it top-level, so it does not embed, and closing it later does not fire its close. WPF content with no explicit Width/Height gets a wrong host window size. SetProperty can leak its name string when the value cannot be converted. All three should behave correctly.

InsertControl tests acontrol.GetType().IsSubclassOf(typeof(Form)). That is false for an exact Form instance, so a plain new Form() never gets TopLevel = false. ClearItem in the other file has the same check, so it never closes such a form. An "is Form" test and IsAssignableFrom cover both the base type and its subclasses. For the WPF path, the HwndSource is sized from content.Width and content.Height. Those are NaN unless set explicitly, and casting NaN to int gives a meaningless size. Measuring with infinite available size and using DesiredSize gives the content's natural size instead.

In SetProperty, StringToHGlobalAnsi runs before GetNativeVariantForObject and outside the try. If the variant conversion throws, the allocated string is never released, since the free is probably in the finally. Allocating the string after the conversion, right before the try, closes that gap. The test should insert a plain Form into PANEL1 and assert TopLevel is false. It should then close it through CloseHandle and assert that FormClosed fires.